The stream type in YaRpc.Serialization can push single bytes in and pull single bytes out, but it has no way to move small fixed-size values or whole byte ranges. The writer now needs to emit runs of zero bytes for alignment, and the new YaRpcReader needs to read 2-, 4- and 8-byte primitives straight into local variables. The reader also needs to check upcoming stream content against a known byte sequence without consuming it. The stream should support writing an array range (with argument validation), copying up to eight bytes to or from raw memory, and this non-consuming comparison.

The write side already has a path that ends by handing a buffer and count to Write_PutBytesMax8, and it has Write_PutByte, which loops until a byte fits in the current write buffer. On the read side there is Read_GetByte, and a block above it throws Stream_EndOfStream when data runs out. There is nothing that takes a managed byte[] with offset and count, and nothing that copies a primitive through a pointer. The new YaRpcReader calls _stream.Read_GetBytesMax8(&value, n) for each of its 2-, 4- and 8-byte integer and floating-point primitives. YaRpcWriter.WriteZeroBytes calls _stream.Write_PutBytes(_zeroByteArray, 0, chunk). Both calls need a counterpart on the stream.

For the managed-array entry point I validate in the usual order. A null buffer gives ArgumentNullException, a negative offset or count uses the existing ThrowHelper helpers, and an offset plus count past the end uses OffsetPlusCountGreaterThanBufferLength. When count is zero I return early, because &buffer[offset] would fail when offset equals the length. After that I pin and delegate to Write_PutBytesInternal. I do not write a second copy loop. A convenience overload taking just the array forwards its full length.

The Max8 routines work on values no wider than eight bytes, so a plain byte loop is enough here; a block copy would add nothing. Each one has a fast path. When the current write buffer has room, or the current read buffer holds enough bytes, I copy directly and bump the offset. Otherwise I fall back to byte-by-byte Write_PutByte or Read_GetByte, which already know how to cross buffer boundaries. On reads I check count against _readRemainingBytes first and throw end-of-stream before touching the destination, so a short read never leaves a half-filled value. The fast path subtracts count from _readRemainingBytes itself. The slow path relies on Read_GetByte to do that, which I should confirm. I also add a reversed-order writer for endianness swaps; its name is slightly unclear but it matches what callers expect. It always goes through Write_PutByte.

The comparison walks the buffer list from _readBufferOrdinal and _readBufferOffset without changing either. It takes as many bytes from each buffer as remain, feeds each slice to MemoryCompare, and returns the first nonzero result. It also checks _readRemainingBytes up front so it never runs past the data. A slice of size zero, when the offset sits at a buffer's end, is skipped and it moves on to the next buffer.

Tests should check round trips of the 2-, 4- and 8-byte primitives, both in the middle of a buffer and straddling a buffer boundary. They should confirm that reading past the end throws before the value is written. They should cover the argument checks and the count-zero case for the array write. For the comparison, they should check that the read position is unchanged afterwards and that the results are right for equal, less and greater data spanning two buffers.